After inserting an asset history detail record, the stored Crc32 value can differ from the one computed when the same row is fetched later. The result is false concurrency conflicts on the next save. The post-insert checksum should match what a later fetch of that row computes.

Right now the insert path reads the new ID from the `@p_HistoryDetailID` output parameter and then takes `Function.GetChecksum(FieldManager)` over the in-memory fields. The existing comment assumes this equals what `CheckConcurrency` computes from a fresh fetch. That only holds if every field in memory is exactly what the database stored. Values the procedure defaults, trims or rounds, and nulls that come back in a different form, probably make the two checksums diverge.

I'd rather not try to replicate each normalization in memory. Instead I'll run `faster.AssetHistoryDetailGet` with the new ID inside the same `ctx`. I'll build an `AssetHistoryDetail` from a `NullableDataReader` and take its `Crc32`, so the value comes from the same code path a later fetch uses. If `rdr.Read()` returns nothing, Crc32 stays unset. A test should insert, then fetch, and assert the Crc32 values are equal. It should also check that an immediate update passes the concurrency check, including when fields are null.